When an admin edits a match and saves, the screen that opened the editor is never told, so it keeps showing stale data. The editor also crashes if it is created without a match. Saving should notify the caller, and an empty editor should open safely.

The `AdminEditMatch(iLMatch, Action)` constructor takes a callback but throws it away. The save path waits on `Handler.Current.UpdateMatch(_theMatch)` and returns true without telling anyone. The parameterless constructor chains to `this(null)`. That constructor sets `BindingContext` and then dereferences `_theMatch._parent` to find the tournament, which throws when the match is null. I'll keep the callback in a field and invoke it null-safely right after `UpdateMatch` completes, inside the `IsValid()` branch, so the caller refreshes only after a real save. I'll also return early after setting `BindingContext` when there is no match, so none of the tournament lookup runs.

I'm tying the notification to the save rather than to the page disappearing. In a related view, `Done` fires from `OnDisappearing`. That also happens when another page is pushed on top, so I'm changing it to fire only once the page has left `Navigation.NavigationStack`.

Tests should check three things:
- The callback runs exactly once after a valid save.
- It does not run when validation fails.
- Building the page with a null match does not throw.